The color picker control crashes with a null reference when its view model is first used and no viewport is open in the main window. It also crashes when the window context matches neither a viewport nor the main window. Swatch lookups by index hit the same failure. The control should come up without a viewport and quietly work once one appears, with no crash and no duplicated event handling.

The lazy ColorPickerVM getter works out an IContext either from a viewport view model or from the main window view model. In the main-window branch it reads windowVM.CurrentViewport.Context directly, so a missing current viewport throws. If neither branch matches, ctx stays null, and the following ctx.Get<IFileDialogManager>() call dereferences it. I'll use a null-conditional on CurrentViewport and return null from the getter whenever ctx is null. Because _colorPickerVM is then still null, the next access simply tries again. That is simpler than deferring creation to a viewport-changed event, and it keeps construction in one place.

Retrying has a side effect. The main-window branch subscribes OnMainWindowViewModelPropertyChanged on every pass, so repeated null returns would stack handlers. Unsubscribing before subscribing keeps exactly one. Callers of ColorPickerVM now have to handle null. The swatch index check reads ColorPickerVM.SelectedSwatchPalette.Swatches.Count, so I'll null-propagate through the VM and the palette and treat a missing one as a count of 0, which makes the method return -1. Other callers of ColorPickerVM still need a look. Tests should cover three cases: the getter returns null with no viewport and then succeeds after a viewport appears; the handler fires only once after several accesses; and the index lookup returns -1 when the VM is null.